Today the searchable picker treats whatever the user has typed as the selected value, even if it was never picked from the list. Stray or partial text can then reach the form as a value, for example an id for a link field. What we want is that the value counts only when an option is actually chosen from the list, and otherwise is empty. The dropdown also stays open when focus leaves the search box. Separately, the date picker should show dates in Turkish format regardless of the machine's culture.

Right now `SecimGirdisi.SeciliDeger` returns `_secilen?.Deger`. When nothing is chosen and the picker is the searchable kind, it falls back to `Arama.Text`. A caller like the link field in the form code then passes that free text to `Id(x.SeciliDeger)`. The result is either a confusing parse error or text that only looks like a match. I want the value to be null unless the user picks an item. Required-field validation then reports "empty" honestly. The plain picker already behaves this way, so both kinds become consistent. The doc comments on `SeciliDeger` and `AramaliSecim` need to say this.

One consequence is that a saved value the current user can't see must still appear as an option. If it doesn't, the initial `secili` can't resolve to `_secilen`, and the value would silently turn null on save. The link-field caller prepends such a value with its display name, which covers that case. I should still check other `AramaliSecim` callers that relied on the typed-text fallback, since they would now get null.

While the user is typing, the popup `Acilir` opens on focus and filtering. Nothing closes it when the user tabs away, so it lingers. I'll close it on `LostKeyboardFocus`, but only if focus didn't move into `_sonuclar`. Otherwise arrowing down into the list would close it. For `TarihGirdisi`, I'll set the `DatePicker` `Language` to tr-TR so display and parsing follow Turkish day/month order.

Tests should pin down several things. Typing text without picking should give a null `SeciliDeger`. Picking an item should return its value. An initial `secili` present in the options should be returned. The popup should stay open when focus moves into the results list.